When the host process isn't the updater's own child, the updater doesn't really wait for it to exit. It applies the update while the host is still running and its files may be in use. The updater should hold off until the host has actually ended, then update.

UpdateEngine currently calls host.WaitForExit() inside the using block and then goes on with the update. Under Mono, WaitForExit returns at once for a process that isn't the caller's child. The host starts the updater, so the host is never its child, and the wait does nothing. HasExited does turn true once the host ends. So I'll replace the blocking wait with a loop that checks HasExited and sleeps for a short fixed delay between checks. I'll add a HostExitPollDelayMs constant of 100 ms next to the silent-retry constants. That is cheap and responsive enough. The using block still disposes the Process afterward.

The test has to reproduce the non-child case. It has sh start `sleep 2` in the background and print `$!`, so the sleeping process belongs to the shell and not to the test. That pid goes to the updater via --pid. The test then asserts two things: at least two seconds pass before the updater returns, and SyneRex.exe ends up with the new contents.